The Stopwatch node's Start, Stop, Reset and Check Time entry points declare their Seconds socket differently from how graphs and callers need to bind it. Graph code built around the stopwatch should compile and run against it. The Seconds socket should behave as a variable passed by reference that the node overwrites with the elapsed time.

Right now uScriptAct_Stopwatch declares Seconds as an out float on StartTimer, Stop, ResetTimer and CheckTime. The generated graph code elsewhere is being moved to use out for the Delay and SetGameObject calls, so its calls probably need to match each node's declared modifier. For the stopwatch, I'm declaring Seconds as ref so that generated code can pass an existing variable by reference. StartTimer and CheckTime assign Seconds from Elapsed() on every path, so moving to ref leaves what they report unchanged. I still need to confirm that Stop and ResetTimer also write Seconds.

The caller-side cost is that ref needs a definitely assigned argument. The StandardNodesATests stopwatch test has to initialise seconds to 0f and pass ref at each call. Any hand-written or generated graph code that calls these methods needs checking too. The test should keep pinning the behaviour itself: 0.75 after three 0.25 steps and Stop, the same value after a further step while stopped, and 0 after Reset.